In the main cave, the ion drill sits 1.5 units to the left of the spawn point. That side is already crowded: the other mining file puts two drill rigs, a crater pump and a lever half left there. The drill should stand clear, half right ahead of the spawn, so the player can find it and use it easily. The header comment and the mining test must agree with the new spot.

Right now the drill is placed with NearSpawn(Mine, -90f, 1.5f), which puts it directly to the player's left. The other mining file says two drill rigs and a crater pump stand to the left of the spawn point, with their lever half left. So the ion drill probably ends up cramped among those machines, and looking left may land on the wrong object. Half right ahead, at 45 degrees, looks free. The rock face and the lift panel are further out, 14 units to the right, and the feeder is only half right. The distance stays at 1.5, so the drill is still within reach at spawn.

I could push it further out on the left instead. Moving the angle is simpler and keeps the same short reach. The file's header comment has to say "half right ahead". The ion drill test turns the player with PlayerTests.Face(270f), which matches -90. It has to face 45 now, so the Interact press still hits the drill, and the test should still find its camera disabled. The lab gauge is moved in the same pass for a similar reason.